Several commands in this file are unfinished or do not build. The command for drawing pipe networks into a profile view prompts "Select structures", accepts any entity, and then changes nothing. The polyline closure report command opens a transaction and commits without producing a report. The point-marker scaling code uses marker size type names that do not match the Civil 3D enumeration. The profile view command should ask for and accept only a profile view and draw every network's pipes and structures into it. The closure command should report the picked polyline, and the marker code should compile and scale correctly.

I start with the profile view command. It builds a PromptEntityOptions with the text "\nSelect structures", sets no filter, opens the picked object as a ProfileView for write, and commits. So the prompt misleads the user, and picking a line or a block gives an invalid cast inside the transaction. Even a correct pick does nothing. I will change the prompt to "\nSelect Profile View", give it a reject message, and allow only the ProfileView class with an exact match. Then the editor refuses other objects and the cast is safe.

For the command's real work, I read the pipe network ids from the CivilDocument, open each Network for read, and call AddToProfileView with the view's id on each pipe and each structure. Those parts need to be open for write. I considered letting the user pick which parts to draw, but the command's purpose is to put everything into the chosen view, and walking GetPipeIds and GetStructureIds per network is the simplest way to do that. One thing still needs checking: how AddToProfileView behaves for a part that is already drawn in that view, or for parts far from the view's alignment. If it throws, a single part would abort the whole transaction, and I would need a guard.

The closure report block has the same problem: it opens a transaction and commits with nothing in between. It uses pSelRes.Value[0], so I need to confirm that the selection filter above it only lets polylines through before I cast to Polyline. I explode the polyline into a DBObjectCollection. That yields lines and arcs in vertex order, in memory only, and the drawing is left untouched. I pass them as a list of Entity, together with pLine.Area, to CG_Utils.ClosureReport. I should confirm that helper's signature and that it handles both Line and Arc. Exploding is better than reading vertices and bulges by hand because the report then sees real arc geometry. For an open polyline, the area Polyline reports may not mean much in a closure report. That is worth checking against what the helper expects.

The marker scaling code compares pointStyle.SizeType with MarkerSizeType.Scalable, AbsolutePaperSize and Fixed. As far as I can tell, the enumeration names these UseDrawingScale, UseSizeInAbsoluteUnits and UseFixedScale. I will swap in those names in both the block-insert branch and the other marker branch. The scale formulas stay as they are: marker size times constantScale for the first two types, and the MarkerFixedScale X and Y times constantScale for the fixed type. The value still goes to Helpers.Helper.InsertBlock as pointStyle.SizeType. If that helper switches on the size type, it probably uses the same old names and needs the same fix. There may also be a size type relative to the screen that falls through to a scale of 1, which is unchanged behaviour.

Other files are changing at the same time. There is a new alignment-direction dialog, a point-group creation step in the style dialog, and a border preview. Their registration or menu wiring may touch this class, so I should check that it still builds as a whole.

For tests, I want to check four things. Picking a non-profile-view object is rejected with the new message. After the command runs, every pipe and structure of each network appears in the chosen view. The closure report receives the exploded segments in vertex order, with correct arcs, plus the polyline's area. Each marker size type produces the expected insertion scale for a known marker size and drawing scale.